The exported type-check entry point for PsDocument lets exceptions escape when the handle it is given cannot be resolved. Every other entry point in the wrapper class converts failures into a reported error plus a -1 return. This one should do the same, so native callers get a consistent error signal instead of an unhandled managed exception.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the incoming IntPtr and returns 1 or 0 depending on whether the result is a PsDocument. There is no try block. If resolving the handle throws, the exception crosses the native boundary unconverted. The comment above the call already notes this, and says it differs from every other entry point in the class. The cause is simply that this method skips the guard the others use.

I'll wrap the existing expression in the same pattern. PyInterruptContextException returns -1 without reporting. Any other Exception goes to ExchangeHost.ReportException and then returns -1. Since 1 and 0 are the only normal results, -1 cannot be mistaken for a valid answer. I'll also rewrite the comment to describe the new behaviour. Callers should probably be checked to confirm they treat -1 as an error and not as true. A test should pass an invalid or null handle and expect -1 with the exception reported. It should also confirm that valid PsDocument and non-PsDocument handles still return 1 and 0.